When the device replies with the "<" marker, the TA120 screen always runs the branch meant for an enabled first tab, and as a side effect it forces that tab enabled. The lost-data check also fires too early on slow links. The branch should run only when the first tab really is enabled, and the timeout should be more lenient.

In the handler that inspects byDataRead[2], the test on tabControlTA120.TabPages[0].Enabled uses a single equals sign. So it is an assignment, not a comparison. The condition is always true, the first tab page gets enabled as a side effect, and boNivellNormal is cleared and buttonPlus disabled whether or not the tab was enabled. Changing it to a real equality check makes that block depend on the tab's current state and stops the hidden write. The stale comment that explains the bug should go too. I keep the explicit "== true" so the structure stays close to what is there now. Dropping it would be an equally valid comparison. A test should pin down two things: with TabPages[0] disabled and a "<" byte, Enabled stays false and buttonPlus is left as it was. With the tab enabled, the block runs as before.

Separately, the lost-data check calls myTimer(LastDteTime, 2000). I am raising that to 3000, probably so a slow but healthy device is not treated as having dropped bytes. The BytesToRead == 0 handling under it stays the same. A test around the timer boundary should confirm that the lost-data path does not run before the longer interval has passed.